Some of the unit screens are hard to read and easy to break. The sortie-mark check on the unit plate and the battle setup each hard-code party slot 6. The unit detail window hard-codes unit 20 as the boss, which shows a dash instead of an attack interval. Changing either value would mean hunting down each literal. Some locals also have vague or wrong names, such as a stats array called `a` and any equipped item called `helmetData`. I want these tidied, with the party slot and boss unit each defined in one shared place, and no change to what players see.

Right now the unit plate fills its stat labels from an array that `GetState.GetUnitStatsu` returns into a local named `a`. It turns `a[3]` into an S–D rank where higher is better, turns `a[4]` into a rank where lower is better, and formats `a[5]` as tenths of a second, with -1 shown as a dash. The name tells a reader nothing. The detail window calls the same kind of array `state`, so I'll use `state` here too. That way both classes read alike, and the comments about state[5] already match.

The real hazard is the literal 6 passed to `GetState.GetStartMember` in two places. The unit plate uses it to decide whether to mark a unit as being in the sortie party. Unit generation uses it to decide which units get spawned for the player. These two must always agree. If someone changes one and not the other, the plate will mark units that never get deployed. The same goes for `unitID == 20`, which appears twice in the detail window, once per language branch. Both should refer to one named value in `GlobalParam`, where other global settings such as `langage` and `goldPlus` already live. That is why I'd put the values there and not in a local const in each class. The plate comment still says "Party 6 is read here", so the shared party value has to stay 6 for the comment to stay true and for behaviour to stay the same. The same goes for the boss ID staying 20.

The rest is mechanical. Each `GetLevelUpNeedGold`, in the plate, the detail window and the training controller, stores its result in a temporary and then returns it. I'll return the expression directly and leave the arithmetic exactly as it is, including the training version's multiply by 0. In `UnitGenerate.GeneratePos`, the local has the same name as the method, which is confusing, so I'll just return the new vector. The training controller keeps the level in a local called `haveGold`, and no code reads it. I'll rename it to `unitLevel` so the name matches what it holds. In the detail window, `helmetData` holds the item in whatever slot `itemPos` points to, not only helmets, so `quiteItem` fits better.

Next are the redundant casts. `Instantiate` on a GameObject argument already comes back typed, so the `(GameObject)` and `as GameObject` wrappers can go. This only holds where the source variable is declared as GameObject. The `obj` in the detail window and the prefab arrays in `UnitGenerate` still need a check before I drop the cast. In the expBar line, the numerator is already cast to float, so removing the second float cast keeps it as float division.

Some edge cases need care. The rank thresholds are strict comparisons: more than 40 gives S and less than 15 gives S. Renaming the array must leave these and the -1 check exactly as they are. The SkillDetealWindow locals, `SkillDetealWindow` and `SkillIDMan`, also get clearer names. The string local shares its name with the class, which is awkward. There may be other callers of `GetStartMember(6)` or checks against unit 20 elsewhere in the project, and they would need the same replacement. I still need to search for them.

A test should confirm that a unit in the configured party gets the sortie mark and that the same set of units is spawned at battle start. It should check that the boss unit shows the dash in both languages. It should also pin the level-up gold values, for example level 3 at grade 2 adding 120 to the table value in the plate, and the 900 cost at level 3 in the detail window.